FlightPIDs is meant to hold one PID controller per control channel, built from a single PIDValues asset, but the controller it rests on does not exist yet, so the autopilot channels cannot run. We need a plain proportional-integral-derivative controller on the error setPoint minus actual. It must hold a target such as cruise speed against drag without leaving a steady offset, and it must not jump when the gains are retuned in flight or when a frame has no elapsed time.

FlightPIDs sits in this namespace and, going by its summary, builds one controller per channel from a PIDValues asset. It probably constructs each one with three gains, pushes new gains into it when the asset changes, and calls an update with a set point, the measured value and the frame step. I will check its calls before settling the signatures. I am writing a small class that keeps the three factors, a running integral and the last error. Its update returns the error times P, plus the integral times I, plus the derivative times D. A step of zero or less would divide by zero in the derivative and add nothing to the integral, so in that case I return only the proportional term. The first update has no earlier error, and a derivative taken against zero would spike the output, so a flag holds the derivative at zero until a previous error exists.

I could reset the state whenever the gains are set, but setting the gains should only change the gains. Keeping the integral and the last error means retuning in flight does not kick the output. A test should run the throttle channel against a speed model with drag and check that it settles within one of 300. The proportional term alone would leave a steady error, so this shows the integral is working.